The ending screen's pack data does not match what the game reads. The small weapon frames are written as made-up "typeN-M" two-piece frames, and the call sites pass counts where the helper expects an order, so the output is wrong. The two text tables at $01:F319 and $01:F368 are read as words, but they are bytes. The ending's palette loads also use their own shape instead of the one the intro uses. I want the ending written in the form the game parses, keyed by address, so that the runtime can use it directly.

Today the nested Small(list, order) helper in the ending export reads one sprite definition. It flattens 13 of its rows into a writes array and then, for each of 13 "free" values, builds a left/right pair of words. It picks the width from a type table at $02:E9DF indexed by order, and stores the result under "type{order}-{free}". This tries to redo the game's DrawSmall logic in the converter, and it has problems. The calls Small(0xF33F, 4), Small(0xF34F, 8), Small(0xF473, 8) and Small(0xF49B, 16) pass what are clearly counts into the order slot, so the width lookup reads the wrong entries. The condition free < 13 is always true inside the loop, which makes the -1 branch dead. The stackalloc sign tables make the code hard to check against the game at all.

The cause is that the converter is doing the game's drawing decisions instead of exporting the data those decisions read. The continue screen already exports its frames as plain WeaponSelect.Definition results, and the intro's frames are now keyed "$04:AAAA" in the same way. So I'm making Small(first, count) export count definitions spaced 4 bytes apart in bank $04, each under its "$04:AAAA" key. That matches the parameters to the existing calls. It also leaves the choice of which piece to show to the runtime, which is where the game makes it. I'm not keeping the old "type" keys in parallel, because they were wrong and nothing should come to depend on them.

The two tables at $01:F319 (79) and $01:F368 (22) currently go through IntroScreens.Translate. In the intro this is the Words helper, so it reads 2-byte words. That reads twice the span and merges pairs of bytes together. I'm adding a small local Bytes(address, count) that reads count single bytes with rom.Byte, splitting the long address into bank and offset. Both spans stay well inside bank $01, so no bank wrap is needed. The other Translate calls (such as $04:E953 and $04:E973) stay as they are, because those are word tables.

For palettes, the ending built IntroPaletteLoad from TableAddress and its bytes chunked into little-endian words. The intro had a different constructor shape. Both now go through a shared PaletteLoad(target, item) helper so the two screens produce the same load record. That helper lives in the shared partial class and still needs to exist and be checked against what the runtime expects. The old TitleSets helpers are being removed in favour of a plain Argb, so the other exporters need a look too. Separately, the metatile export now casts each entry's Value to int. This is probably because that Value's type narrowed elsewhere, and MetatileEntry still wants an int array.

Edge cases are mostly about keys and ranges. The four runs F33F–F34B, F34F–F36B, F473–F48F and F49B–F4D7 don't overlap, so no key is written twice and the dictionary should hold 36 entries. The SortedDictionary with ordinal comparison keeps the JSON order stable. The Bytes values must stay in 0–255 and must not be sign-extended.

A test should pin down the following. The small dictionary's key set and count are exactly the 36 "$04:XXXX" addresses, and each value equals WeaponSelect.Definition at that address. The two text lists have lengths 79 and 22, and their elements match the ROM bytes one by one. Ending and intro palette loads serialize with the same fields. The metatile JSON is unchanged apart from its types.